When an existing file name is pre-filled for renaming, the local that holds the name with its extension stripped is called `exitWithoutExtension`. That name is misleading and looks like a typo. It should be renamed to say what it holds, so the code reads clearly. Behaviour stays the same.

When `editTextFileName` is made visible and the first entry of `addPlanRoomItemActivity.fileNameStringList` is non-empty, the code finds the last '.' with `LastIndexOf`. If the index is at least zero, it takes the substring before it. Otherwise it keeps the whole name. The result goes into the edit text, which then requests focus and selects all. The logic is fine, but the local is named `exitWithoutExtension`, which suggests an exit or some control flow rather than a base file name. I'm renaming it to `nameWithoutExtension` and updating its one use in the same scope.

Other names elsewhere in the project are also misleading or misspelled. Those get the same treatment separately, since each is a local change. I'm keeping this one purely cosmetic: the dot handling and its edge cases are untouched. A name with no dot is kept whole. A leading dot yields an empty string. Only the last dot is stripped. An existing test of the pre-fill, if there is one, should still pass unchanged.